The icon loading and download code in this class has names that mislead readers. The two private loaders are spelled "Form" where "From" is meant. A variable called strLocalFilePath actually holds a remote download address, and a comment has to warn about that. The out value from the "already queued" dictionary lookups is called ab, which says nothing. I want these names fixed so they say what the values are, with the stale comments updated to match. Behaviour must not change. This is part of a wider naming cleanup across the app, so anyone working on image caching can read the code without tripping over wrong names.

The class keeps images in isolated storage and downloads any that are missing. There are two private helpers. LoadImageFormStream decodes a stream into a BitmapImage. LoadImageFormFile does the same for a stored file, and its summary says it deletes a zero-sized file so the icon can be fetched again. Both are called from several places: the completion handler that loads a freshly written stream, the dispatcher callback that loads from a file name, the per-app icon path that checks iSoFile.FileExists, and GetCategoryIcon. "Form" is a typo for "From", and I'm going to fix it at the declarations and at every call site.

The per-app icon path builds "http://catalog-img.example/myapp/softimg/" plus the file name into a variable called strLocalFilePath. A comment has to apologise that this is a URL, not a local path. The value is used only to fill downloadInfo.strURL. Renaming it strURL makes it match the field it feeds, so the apology can go and a one-line comment is enough. The category path has the same mismatch with its "cateimg" address, and it gets the same rename. In both places strFileName and strFilePath already name the real local paths, so the result reads clearly.

Two TryGetValue lookups, on m_IDToDown and m_CategoryIDToDown, store their out Boolean in ab. The value is never read; only the return value matters, and it tells us whether a download is already queued. A plain discard would suit, but I'm not sure the compiler this targets supports out discards. A descriptive local is the safer choice, so I'm calling it bQueued, which fits the existing b-prefix convention for Booleans (bRet). The comment in GetCategoryIcon mentions LoadImageFormFile by name, so it has to be updated too, or it will point at a method that no longer exists.

These are all private members and locals, so nothing outside the class should break. Still, I'll search the project for the old spellings to be sure nothing else refers to them, for example through reflection or in comments elsewhere. Other files in the same cleanup get similar treatment: generic names like info2, ani1/ani2 and categoryList become descriptive, int parameters prefixed "str" get renamed, and redundant casts go. None of that touches this class's behaviour.

Edge cases are mostly about not changing behaviour by accident. The lock on m_objIDToImage and on m_objLock stays as it is. The UI-thread-only assumptions described in the comments about m_IDToDown and the category map still hold. The order of work in GetCategoryIcon also stays the same: it tries the file, caches it on success, otherwise marks the download as queued and adds to m_listDownload. I have to make sure each rename is complete within its scope, since strURL is declared separately in two methods and must not collide with any existing identifier there.

No new test is really needed for a rename, and a successful build is the main check. If the image cache already has tests, they should still pass unchanged. Worth confirming: a cached icon loads from isolated storage, a missing icon queues exactly one download to the right remote address with the right local file name, and a zero-sized cached category file is deleted and downloaded again.